Several methods in the cat-merging script use local names like `vector`, `component` and `isJumao` that say nothing about what they hold. Some are wrong: the flag passed when spawning cats marks a mimic, not a jumao. This makes the merge, star-bonus and feeding logic hard to follow and easy to misread when changing it. Rename these locals so each name states its meaning: counts, viewport coordinates, merge position, mimic flag, movement component. Gameplay must not change. Ambiguous names in a few related scripts are being cleaned up the same way.

Right now the star-bonus calculation calls 计算满星 five times, once per colour list, and stores each result in a `Vector2 vector`. Its x is added to fullStarCount and its y to mimicCount. Then 满星猫增益 and 拟态猫增益 are set to those totals divided by 10f. Nothing about the name `vector` tells a reader that x and y are two separate counts. WorldToUGUIPosition has the same problem: its `vector` is really the viewport point returned by WorldToViewportPoint, which then gets scaled by the canvas rect and re-centred.

The upgrade paths for black, blue and red cats are where this hurts most. Each one keeps a `vector` that ends up being the spot where the merged cat appears. In the black-cat path it starts as the gameObject's position. In the blue and red paths it starts as default(Vector2). In all three it is overwritten with the first consumed cat's position. It is then used as the particle target mubiaodian, passed to addHuangmao when jilv succeeds, and passed to newMao for the upgraded cat. I want the name `mergePos`, because it describes the role the value plays in every one of those uses.

The spawn loop uses a bool `isJumao` that becomes true while mimicLeft is above zero and is passed to initAddmao. It is a mimic flag, so `isMimic` is more accurate. In 增加猫经验, `component` is the MaoMove of the cat being fed. It is read for 经验, 最大经验 and 拟态, so I am naming it `move`.

I am doing this as a pure rename and not a restructuring, even though the code invites more. The five-times-repeated accumulation could become a loop over the lists, and the three upgrade methods are near copies of each other. Folding either of those together would alter control flow and risk small differences, such as the different starting values of the merge position. That deserves its own change. For the same reason, 增加猫经验 still calls GetComponent<MaoMove>() directly for the 星级 checks instead of using the local. Switching those over is harmless in principle, but it is outside a naming cleanup, so I am leaving it alone. The same narrow approach applies to the companion scripts: `qq` becomes a delta in zhizhen, the Atan2 result becomes `angle` in shooterSystem, and `b` becomes 步长 in upstarMask. None of those have any logic edits.

The main thing to be careful about is scope. Each new name must not collide with or shadow another local, parameter or field in the same method. That matters most for `move` in 增加猫经验 and `mergePos` in the long upgrade methods. In those, the value is captured inside nested loops and read later, after the loops, so every reference has to be renamed consistently. A missed occurrence would either fail to compile or, worse, bind to some other `vector` still in scope. I will go through each method's full body instead of relying on the visible references. The comments beside the code, such as the full-star and mimic bonus note and the exp-reset note, still read correctly with the new names.

Since behaviour should stay identical, verification is mostly the project compiling cleanly. After that, a quick play check should confirm that, for black, blue and red upgrades, upgrade particles fly to the first consumed cat's position and the new or yellow cat appears there. It should also confirm the star bonuses still equal the summed counts divided by ten, and that mimic flags still go to the first mimicLeft cats spawned.